ClothTipPanel keeps its own private copy of the routine that turns a PropPack into BasePackInfo rows. UtilsProp already has the same routine, so the two can drift apart. Fashion and fashion phantom prop tips should use the single shared version. What they display should not change.

GetFashionProp and GetFashionPhantomProp in ClothTipPanel both pass their pack to a private static PackInfos. For a null pack it returns an empty list. Otherwise it walks pack.Keys and adds a BasePackInfo, with ValueName set to the key and ValueNum set to the value's ToString(), for every value strictly greater than 0f. UtilsProp has a static PackInfos with the same signature and what looks like the same body. It is private, though, which is probably why the panel copied it instead of calling it.

I will make UtilsProp.PackInfos public and give it a short doc comment. Then I delete the panel's copy and have both getters call UtilsProp.PackInfos. The other way round, keeping the panel's copy, would leave two versions to maintain. Before deleting mine I need to confirm the UtilsProp body really matches it, including the null check and the strict > 0 filter, and check whether other classes carry their own copies too. A test should pin down three cases: a null pack gives an empty list, zero or negative values are dropped, and positive values appear with their key and string value.